The card intensify (level-up) flow has no end-to-end coverage. A player picks an equipment card below max level, opens intensify, lets the game recommend materials, and confirms. The server should be called exactly once, gold should be charged, and the consumed material cards should disappear from the inventory. A regression here costs players cards or gold silently, so this should be verified automatically.

The existing inventory tests work against a fake game server ("Owner" with an account like "Booster"). They tap listed cards, click UI handlers through Host.Click, and check the server log and TestEnv.NoFault. Nothing covers intensify yet. I'd pick the first listed card with IsEquip and Level below CardItem.MAX_LEVEL, then go through OnIntensifyClick, OnRecommendClick and OnIntensifyTryClick. I read the chosen materials from the private MaterialCardItem list. That beats hardcoding a count, because the recommendation logic decides how many it picks. The bound is between 1 and the CONCURRENT_INTENSIFY_CARD config value.

The popup then plays a per-material animation that needs OnNextClick presses. I loop a bounded number of times (materials plus some slack) while CardIntensifyPopup is still focused, stepping frames between clicks, so a stuck popup can't hang the test. Afterwards I assert three things: CardItem.OrderList shrinks by exactly the material count, SSC.MyGold drops, and "api card/intensify -> 0" appears exactly once in the log. That last check guards against double submission. The fake server's intensify handler and the popup's OnTryClick/OnNextClick wiring probably need checking or adjusting so this path works.